Many source files in the recognition code carry using directives that nothing needs, including ones for SVCell namespaces and a redundant alias for SoftMatching_m. This clutters the files and hides real dependencies. Remove the dead imports and make the recipe class's base type read simply, without changing behaviour.

This file imports SoftMatching_m through an alias to DravoNia.Imaging.Processors.SoftMatching.SoftMatching_m. Yet MultiTypeSoftMatchingSegRecipe spells out that fully qualified path in its base-class list anyway, so the alias adds nothing here. I want to drop the alias and write the base as SoftMatching_m.MultiTypeLearnedDataWrapper, which is shorter and matches the cleanup I am doing across the other files. Those files only lose using directives for namespaces they no longer reference.

The risk is name resolution. Without the alias, the short name SoftMatching_m has to bind to the same type through some other import. At least one other file has a bare "using SoftMatching_m;", so a plain namespace of that name probably exists, and I still need to check which one wins in this file. Getting this wrong could compile against a different MultiTypeLearnedDataWrapper. Because the class is [Serializable] and its data is persisted, a different base type could break loading of saved recipes. So I need a clean build, and a check that a recipe saved before the change still deserializes.